In the design-section module, the private enumeration that names the non-helical section codes is called NonHelicalSectionType. That name likely clashes with, or is easily confused with, another member of the partial module. It also reads like the section's own SectionType property rather than the numeric codes stored in it. Give the enumeration a distinct name. Section loading must behave exactly as before.

Today the loader reads Sectype and compares it against members of the private enum NonHelicalSectionType. Depending on the match it adds a new ConcreteCirSec, ConcreteOctaSec, ConcreteRecSec, ConcreteCirHoSec, SteelVarSec or TimberCirSec to H. The header comment maps the enum to the SectionType codes the section classes set: 0, 1, 2, 3, 4 and 8. MOD_DesignSection is a Partial Module, so its other parts share one namespace scope. A type named NonHelicalSectionType probably collides with, or shadows, a same-named type or member elsewhere in the module. Even without a clash, it invites confusion with the SectionType property itself. I still need to check the other partial files to confirm what, if anything, it clashes with. Renaming it to NonHelicalSectionCode says what it is: a set of integer codes, not a type.

I am only renaming. I keep the member names and their values, so every comparison resolves to the same numbers. The ElseIf chain and its fall-through, where an unknown code adds nothing, stay as they are. The enum is Private, so only uses inside this module can break. Every reference in this partial module has to change with it, and I should search the other partial files for leftover references. Other modules are gaining similar private code enums, so I will keep the naming consistent. A test should load a stored section for each code and check that the right class is created, and that an unknown code still adds nothing.